The Fire Rain battle test never uses the deck panel. It fakes the spell book's Spell_List reply and writes the spell's slot straight into the Game_Start reply. So it would still pass if the deck setting panel could not put a spell into a deck, or if the chosen spell never reached Game_Start.

The test should reach the battle the way a player does. That means picking the stage from the lobby, clearing the deck, tapping in the knight and Fire Rain, and starting. The spell must then show up and work in battle because the deck carried it there.

Today `SpellCardTapCastsFireRainOnTheMonsters` calls `EnterCampaignStage(1001, 5, 4500, false, true)`. That helper resets the engine and feeds the card list. It also pushes a hand-made `Rpy_Spell_List` holding spell 301 under `SpellUID`, and because `spell` is true, it appends a SPELL `DeckSlot` to the `lstDeckSlot` it builds for `Rpy_Game_Start`. The battle therefore gets the spell from the test itself, not from anything the player chose. Nothing in the path from the deck setting panel to Game_Start is checked.

I want the test to go through the lobby instead. `EnterLobby` takes a callback over the player's state, so I can raise every card to evolution 5 and exp 4500 there. Those are the values the old call passed, which keeps the knight strong enough to survive until the summoner's mana comes in. From there the test plays "tap Buttons/Adventure", "tap Stage1", the stage info popup's start button, and "DeckSetting/Button_Clear". Clearing first means the deck holds exactly what the test taps in: the knight and Fire Rain. Then it taps "DeckSetting/Button_Start" and runs `Boot.Run` until the last loaded scene is SR_Game and `StageManager.bBattle` is set. After that it asserts the scene name, so a failure to arrive reads clearly rather than as a missing spell card later.

To tap the right cells I need to know which card each `UI_Setting_Card` holds, and that lives in a private field `card`. I read it by reflection and cast it to `Info_Deck.CDeckCard`. I match the knight by `_iPID` 1001 with `_type` CHAR and the spell by `_iPID` 301 with `_type` SPELL. The type check matters because a character and a spell could in principle share a PID. I keep only active cells with a non-null card, since the list probably holds pooled or empty cells. Using `Single` makes the test fail loudly if the spell is missing from the panel or shows twice, instead of tapping the wrong thing.

With the test no longer calling it that way, the `spell` parameter, the `SpellUID` constant, the faked `Rpy_Spell_List` and the extra SPELL slot all come out of `EnterCampaignStage`. I still need to check that no other test passes `spell: true` or relies on the spell list being present. The other campaign tests then enter without any spell, which matches their decks anyway.

Other pieces likely have to change with this. The lobby fixture's login chain probably needs to bring a Spell_List containing Fire Rain, or the deck panel will have no spell cell to tap. The fake server's Game_Start handling probably has to echo the requested deck slots, including the spell, rather than build its own. I need to look at both in the shared lobby test setup before relying on them. The third argument to `Boot.Run` and the 900 limit presumably allow for a full scene change, unlike the 300 used after a direct stage entry; that is worth confirming.

What the test should pin down stays as before once in battle. There is exactly one `UI_InGameUI_SpellCard`. A tap before the summoner has the cost is refused. A tap after the mana arrives takes the cost and removes the card. The blast lowers HP on every standing monster, including one beyond the summoner's reach. The new part it pins is that the spell reaches the battle only because the player put it into the deck through the panel.